SilencePlantNode does not build: its static constructor and members refer to cached native field and method handles that the class never declares. The class needs those handles so the binding compiles and its ports, Execute and constructor reach the native node.

The static constructor for SilencePlantNode first stores the class pointer and then looks up the node's fields and methods against it. It probably assigns the results to NativeFieldInfoPtr_inputs, NativeFieldInfoPtr_outputs and the NativeMethodInfoPtr names for GetInputPorts, GetOutputPorts, Execute and the constructor. The accessors and overrides probably read those names too. None of them is declared, so the class cannot compile. I will declare them as private static readonly System.IntPtr fields at the top of the class. Readonly fits because only the static constructor writes them. Static fits because the handles belong to the type, and resolving them once avoids a lookup on every call.

The names must match what the constructor and members use, character for character. Unlike some sibling nodes, this class seems to need no GetPortValue or created handle, but I still need to confirm that against the constructor. The same missing declarations affect CopyListValuesNode, BindObjectNode, CreateEventObjectNode and other EventNodes classes, each with its own set. A test should check that the project compiles, that after type initialization every one of these pointers is non-zero, and that GetInputPorts and Execute reach the native node.